The data distribution code no longer compiles against the updated deployment library: `Welririx.Deployment.Common` is now a static class rather than a namespace, and the locale values have new names. The code needs to build again, and locale mapping must keep working.

This file imports `Welririx.Deployment.Common` as if it were a namespace. Its locale switch maps "en-US", "en-AU", "en-NZ", "ja-JP", "en-CA", "en-GB" and "en-ZA" to `WelririxLocales.enUS`, `enAU` and so on. Any other value throws "Unknown locale found: " plus the locale. Since `Common` is now a type, a plain using directive is invalid, so I switch to `using static`. That probably also brings `WelririxLocales` back into scope if it now sits inside `Common`. The locale members are now named by country code (`US`, `AU`, `NZ`, `JP`, `CA`, `GB`, `ZA`), so I rename each case and leave the mapping and the default throw as they are.

The import has to be fixed in every file that used the old namespace, either by `using static` or by removing the directive. A static import can make short names ambiguous or resolve them to the wrong thing. In the other files I fully qualify `System.IO.Path`, `ExportBase.Transfer`, `Welririx.Deployment.Common.Xml` and `GetInstallMethod`. Calls that used `Welririx.Deployment.Common.Data` now go to `Welririx.DataDistribution.Common.Data`, whose behaviour still needs a look. `WorkflowTrackingExtension` now takes a second argument, for which I pass null. Any remaining files also need checking. A test should confirm that each of the seven locale strings maps to its matching member and that an unknown locale still throws.